When the source completes, the delaying/throttling observer in Wolf.Core.Util currently just completes downstream. Any item still waiting on the delay timer is lost. Disposal can also race with a timer firing. Completion should flush the pending item before completing, and disposal should not conflict with a timer callback.

Today OnCompleted only forwards completion to itemReceived. If an item is still waiting for delayTimerSub to fire, it is never emitted. Dispose tears down delayTimerSub and itemReceived without taking lockObj. DelayTimerOnNext does take that lock, so a timer callback can run halfway through disposal and touch a disposed subject. My fix is to have OnCompleted take lockObj, call DelayTimerOnNext to flush whatever is pending, and only then complete itemReceived. Dispose will take the same lock.

Because DelayTimerOnNext can now run after disposal, either from a late timer tick or from OnCompleted on a disposed instance, I'll make it return early when itemReceived.IsDisposed. The lock is probably reentrant (a Monitor lock), which makes the nested call from OnCompleted fine. Tests should check three things: a pending item is emitted before completion, completion with nothing pending emits nothing extra, and a timer firing after Dispose does not throw.